The image-provider interface for rendering hands back a bare Image. Callers that take a cached instance have to give it back through a separate release call. Callers that need the raw bytes of an image item have to use a different method. This split makes ownership easy to get wrong and forces two paths. We want one result type that carries what callers need, and no manual release.

Today the interface has three GetImageData overloads, for ILayoutArea, IImage and IStyle, and each returns an Image. When useCache is true the caller may get a shared cached instance. The docs say that instance should be handed back through ReleaseImageData(ref Image), which also resets the caller's variable. GetImageBytes(IImage) exists as a separate path for the raw bytes. Callers must remember which images came from the cache and release only those. Anyone who needs bytes calls a second method, which probably decodes or loads the image again. My plan is to have all three overloads return an ImageInfo wrapper and to drop both ReleaseImageData and GetImageBytes. I prefer this to adding a bytes out-parameter to each overload, because a single return type can grow later without another interface break.

The ImageInfo type itself needs checking, or defining if it doesn't exist yet. It should hold the image and probably its bytes, and cache lifetime needs to be settled without a release call. GetImageKey is untouched. Every implementer and every call site has to change, especially code that now releases cached images or calls GetImageBytes. Tests should pin down that a cached result stays valid after repeated calls. They should also check that bytes read from the result match what GetImageBytes used to return.